Disposing this WPF control helper does not fully detach it from its target. The target's later Loaded and Unloaded events still attach or detach subscriptions. After disposal, the helper should stop reacting to the target's load cycle entirely, so a reload cannot revive its behaviour.

In the constructor, the helper subscribes to `_Target.WhenLoaded()` and `_Target.WhenUnloaded()` and throws away the returned handles. Those subscriptions call `Subscribe()` and `Unsubscribe()`. The Dispose path calls only `Unsubscribe()`, which presumably clears `_Subscriptions`. The load and unload hooks stay alive. If the target is loaded again after disposal, `Subscribe()` runs and reattaches the window and mouse handlers on a disposed object. The observables also probably keep the helper reachable from the target.

I'll keep the two load-cycle handles in their own readonly `CompositeDisposable`. Folding them into `_Subscriptions` won't work, because that collection is torn down on every unload and rebuilt on load, which would kill the reload behaviour the constructor comment describes. In Dispose, I'll release the load-cycle container before calling `Unsubscribe()`, so nothing can re-subscribe in between. A test should dispose the helper, raise Loaded on the target, and check that no handlers are reattached.